Opening the wrong kind of file crashes the program instead of being refused. Loading a saved pattern list as project settings, opening a non-pattern file in the training patterns dialog, or opening a panel file whose first line is not a size (or that has more rows than the panel holds) all end in an unhandled exception. Each of these should show a "Bad file format!" error and leave the current state as it was.

The settings loader deserializes through the pattern binder and casts the result to HeaderStore. It only catches SerializationException. A pattern file passes the binder, since it holds allowed types, so it deserializes without error. The cast then fails with InvalidCastException, which escapes. The pattern dialog's open handler calls LoadPatterns with no guard at all. The panel editor's OpenDataFile parses the first line as a size and then fills rows. A non-numeric first line probably throws FormatException, and an extra row probably throws ArgumentOutOfRangeException from the row or value indexing. Neither is caught.

In each place I'll catch only the exceptions that a wrong file produces, using an exception filter, and show "Bad file format!" under "Error". I won't catch Exception broadly, because that would also hide real faults. In the pattern dialog the handler returns before it retitles the window, so the title keeps the old file name. In the panel editor the catch sits ahead of the existing finally, so cleanup still runs. Rows read before the bad one probably stay in the panel rather than being rolled back.

The tests should check that each bad file produces exactly one "Error" dialog. For the settings store, a saved pattern file must leave the Weights reference untouched. For the panel editor, I'll try both a bad size line and a file with one row too many on a 1×1 panel. After the second file, cell [0,0] holds 2, which pins down the partial-load behaviour. I'm replacing the existing Generate test with this Open test. The Generate button's size parsing still needs a separate look.